The segment-start mode has two names that do not match. The chain player and the Segment record's doc comment refer to a "FromProject" value that the SegmentStart enum does not define, so the code does not build. Both places should agree on one pair of names that says plainly whether a segment is placed at a start of its own or carries on from the last one.

Today SegmentStart declares Given and Carry. ChainPlayer tests against SegmentStart.FromProject and SegmentStart.Carry, and the doc comment on Segment.Start says the start applies "for SegmentStart.FromProject only". FromProject is not a member, so the comparison cannot compile. I could add FromProject to the enum or change the check to Given. I would rather rename the enum to Fresh and Continue and use those names everywhere. "Fresh" says the segment is set down at a start of its own, and "Continue" says it picks up from where the previous segment left off. Given and FromProject each describe only where the value comes from.

In the player, the Fresh branch still sets where only when Start is non-null. The Continue branch still calls Carry only when held is non-null. The helper method named Carry keeps its name, because the enum member is always qualified, so the two do not clash. Other code that uses Given, Carry or FromProject probably needs the same rename, and I still need to search the project for those uses. A test should check both cases: a Fresh segment with a Start jumps to that start, and a Continue segment with a held pose carries on from the previous position.